The exercise-number navigation for a unit leaves its last block of numbers unclosed whenever the exercise count is not an exact multiple of the page size. The markup after the numbers ends up nested wrongly. The last block should always be closed, so the slide's structure stays intact.

After the loop that writes the exercise links, the code checks whether exerciseCount modulo pageSize is zero. If it is, the last iteration has just opened an empty block, so the code writes an empty comment into it and emits a raw "</div>". Otherwise nothing is emitted. That seems to be the bug: the raw closing tag sits inside the branch, but a block is open at that point in both cases. In the non-multiple case it is a partly filled block that never gets closed. I am keeping the empty comment only for the exact-multiple case, because that block would otherwise be empty, and moving the raw "</div>" after the branch so it always runs. The WriteEndElementUnchecked calls that follow stay as they are.

The same pattern exists in the mobile API renderer's c_apimobile, so it needs the identical fix. A count of zero also satisfies the test, but the surrounding comment says this path is reached only when at least one exercise exists. A test should use a unit whose count is not a multiple of the page size. It should assert that the last number, 7, is followed by the complete run of closing tags up to the enclosing "</td>".